The nickel-iron sensor types NIFE_1_518, NIFE_1_527 and NIFE_1_262 give wrong results across their -100 to 0 and 0 to 205 ranges. Their coefficient tables put the constant term 1.0 first. The evaluator probably expects the highest power first, as the other sensor tables seem to, so the resistance-ratio polynomial is badly wrong. Please fix these three tables so the conversions for these sensors match their published characteristics and agree with every other sensor definition.

Each of the three nickel-iron sensor tables is a SnsrRnge array on the IPTS68 scale, split at 0 into a -100 to 0 segment and a 0 to 205 segment. Each segment holds a double array that starts with 1.0, followed by progressively larger coefficients (for example 8.58992E-06 then 0.00468699 for NIFE_1_518). From the values, 1.0 is plainly the constant term, about 0.0046 is the linear alpha-like term, and the smaller ones are the quadratic and cubic terms. That means these arrays are written lowest-to-highest at the front but highest-to-lowest after it, which is inconsistent within itself. Most likely the shared evaluator reads the array with the highest power first and the constant last. If so, 1.0 currently lands on the top-degree term and the real constant is missing, which explains the bad output.

The smallest fix is to move 1.0 to the end of each array and leave the other coefficients in their current order, since they already run from highest to lowest. I am not changing the evaluator to accept a second ordering. That would put other sensor types at risk and add a special case just for these three tables. I still need to check that the evaluator really takes the highest power first and uses the array length as the degree. NIFE_1_262 has four terms below 0 and three above, and NIFE_1_527 uses cubics in both segments, so variable length must work.

Tests should check R/R0 = 1.0 at 0 for every segment, because both segments meet there. They should also check a value near -100 and near 205 against hand-computed polynomials, so that a reversed order fails clearly.